The COM event wrapper classes for the IHCActivityLocationSizeEvents and IObjectsWithUserTextEvents interfaces do not build. Their methods use per-sink state, the provider's connection state, and a cleanup routine that none of these classes declare. Several sibling event wrappers have the same gap. I want these classes to compile again and to work the way their comments describe. Each sink should carry its advise cookie and its handler delegates. Disposing a provider should disconnect every sink from the server and release the connection point. Without this, event subscriptions in the interop layer cannot be built or used at all.

The sink helpers already forward calls such as AfterCreateObjectWithId, but only after checking fields like m_AfterCreateObjectWithIdDelegate. Nothing in the class declares those fields. The event providers have the same problem: Init, the add/remove methods and the constructor read or assign m_ConnectionPoint, m_ConnectionPointContainer and m_aEventSinkHelpers, and none of them is declared. Dispose is documented as running the finalizer's cleanup now and then suppressing finalization. It probably calls a Finalize method by name, and no such method exists. So the code cannot compile, and the unsubscribe path has no body behind it.

On each SinkHelper I add an int m_dwCookie and one public delegate field per event. For IHCActivityLocationSizeEvents those are AfterModify and BeforeModify. For IObjectsWithUserTextEvents there are twelve: the before and after variants of create, delete and modify, each for ObjectWithId and ObjectWithUserText. The fields are public because the provider sets them from outside the sink, writing the cookie that Advise returns and the delegate a subscriber passes in. The types are the existing *EventHandler delegate types, and the names must match what the dispatch methods already reference exactly.

On each provider I add private fields: an ArrayList of sink helpers, the IConnectionPoint, and the IConnectionPointContainer. I use the System.Runtime.InteropServices.ComTypes interfaces because the constructor already casts the container to that type. I keep the untyped ArrayList because Init already creates one with new ArrayList(). Switching to a typed list would mean rewriting Init and the add/remove methods for no real gain.

Finalize takes a lock on this. If m_ConnectionPoint is set, it walks m_aEventSinkHelpers, calls Unadvise with each sink's cookie, and then releases the connection point through Marshal.ReleaseComObject. It is an ordinary public method, not a C# destructor, because Dispose calls it by that name. The compiler will probably warn that a method named Finalize can interfere with destructor invocation, so that warning needs a look when I build. Several edge cases matter here. If nothing was ever subscribed, or the last handler was removed and the connection reset to null, the method does nothing. Init creates the sink list together with the connection point, so when m_ConnectionPoint is non-null the list should be non-null too. Unadvise or the release can throw if the server has already gone away, so the body swallows exceptions. Teardown should never surface as an error from Dispose. Locking on this probably matches how add and remove serialize access to the same state, but I still need to confirm that in those methods.

The other event wrapper files have the same gap and get the same treatment. That includes IInsufficientWildcardResourceAvailableReasonEvents, IECPPathwaysEvents, IIncludeCollegeSCEvents, IHCMaximumWorkSpansEvents and IActivityEvents. IActivityEvents_EventProvider also needs its interface events implemented explicitly, forwarding to add_/remove_ for AfterModify and BeforeModify, because it implements IActivityEvents_Event. Each provider's Finalize must cast to its own sink type.

A test should first pin down that the assembly builds. It should then check that subscribing a handler through a provider and disposing it calls Unadvise once per sink, using the cookie each sink received, and then releases the connection point. Disposing a provider that never subscribed should be a harmless no-op. Dispose should not throw when Unadvise fails. A sink whose delegate field is null should ignore a server call, and a sink with the delegate set should forward the arguments unchanged.